The poney-fall handler and the parallax background update in LeafCollectorGame each keep a local variable that is used only once. That is clutter in code that should read cleanly. Inline these values so the logic reads more directly, and keep behaviour exactly the same.

When the poney falls, the handler plays badFXClip and stores the result of lifeHUD.decreaseLifes() in a local `left`. The only use of `left` is the `<= 0` check that makes the rigidbody static and disables the poney. In the same way, the parallax update builds a `newPosition` Vector3 from `prec`, 0 and 10f, and uses it for nothing but the assignment to paralaxBg's localPosition. Neither temporary carries meaning beyond its single use, so I fold each one into the place it is consumed. This is the same tidy-up I'm doing in the jackals script.

The one point that needs care is the side effect. decreaseLifes must still run exactly once per fall, and it must run after the sound plays. Moving the call into the if condition keeps it on the same path, in the same order. The Vector3 is built from the same values as before. A quick check should confirm that lives drop by one per fall and that the poney freezes when lives reach zero.